Move and score counters are turned back into text with a clumsy expression, `"" + string.Empty + moves2`. It works but reads like a mistake and confuses anyone maintaining the counter logic. The counter display should be written plainly, with the text shown unchanged.

In Update, each arrow-key branch parses Moves1.text into moves2 with int.TryParse, increments it, and writes it back as "" + string.Empty + moves2. The same pattern sits in UpdateEmptyTiles for score.text. Prepending two empty strings does nothing except force string concatenation. It adds noise, and a reader may wonder whether something was meant to go there. Replacing it with moves2.ToString() gives the same text for any int, because concatenation calls ToString on the value anyway. So what is displayed stays the same, including when TryParse fails and moves2 starts at 0.

I'm keeping the change narrow. The four branches are near-identical and could be collapsed into one helper. That would be a broader refactor, though, and I don't want to alter the control flow here. The score update in the other file gets the same replacement so the two stay consistent. A test only needs to pin that after one key press, a label reading "5" reads "6", and an empty or non-numeric label reads "1".